Cached ad images do not show up. The image cache hands the image control a plain local file path, and in the app's sandbox the control will not load files by path. Cached banner and full-screen images should display from the app's cache folder.

Right now ImageCache.LoadAsync wraps the cached file's full path in a Uri and builds a BitmapImage from it. Under the sandbox the image control probably refuses that path, so nothing is drawn. The files land under ApplicationData.Current.LocalCacheFolder, and that folder has its own address, ms-appdata:///localcache/. So I take the part of filePath after the LocalCacheFolder path, turn backslashes into forward slashes, trim the leading slash and build the URI from that. I am not copying the bytes into a stream for SetSourceAsync. That would add file I/O where LoadAsync today just returns Task.FromResult.

The prefix cut assumes every cached file sits under LocalCacheFolder. I need to check that the cache base class always writes there, because a path outside it would produce a wrong URI with no error. The banner test must change to match. It should compare UriSource.AbsoluteUri to the ms-appdata address built from the path relative to the cache folder. It should also check that the file exists at that folder joined with the relative path, instead of reading LocalPath.